When the dashboard's stored theme name is "Light Mode" or "Dark Mode", calling ApplyTheme with the opposite theme type repaints the resources but leaves the stored name unchanged. The title bar and the ThemeChanged notification read that stored name, so they stay on the old theme. For example, the title bar stays dark after switching to light. Switching between the two modes should keep the name, the title bar and listeners in step with the theme applied. Separately, the OHLC up and down stroke keys ignore the user's configured OHLC colours and fall back to plain black or white.

Today ApplyTheme looks at the name stored under ThemeScope.Dashboard in _activeThemes. It overwrites that name with theme.ToString() only when the name is empty or whitespace, "Light" or "Dark". Any other name is kept, and that includes "Light Mode" and "Dark Mode". Because the title bar and ThemeChanged follow the stored name rather than the theme argument, a user whose name is "Dark Mode" gets light resources under a dark title bar. The existing comment even uses that case as its example. The cause is that the two "Mode" names are really just labels for the built-in light and dark themes, yet they are treated like custom themes.

I want to keep the "Mode" form rather than collapse it to "Light" or "Dark". Something downstream probably compares against those exact labels, so the fix is a second branch: if the stored name is "Light Mode" or "Dark Mode", set it to "Dark Mode" when theme is ThemeType.Dark and to "Light Mode" otherwise. If ThemeType has members beyond Light and Dark, they would map to "Light Mode" here; that is worth checking. Names such as "HighContrast" and real custom themes are still kept, so for those the title bar still follows the name. The comment needs rewriting to describe this, and the stale example goes.

In the brush lookup by key, "OHLCUpStroke" and "OHLCDownStroke" have no case of their own, so they land in the default branch and get black or white by background brightness. I'll map them to settings.OHLCUpColor and settings.OHLCDownColor, as the wick keys do, and drop "OHLCUpStroke" from the default-branch comment. Tests should check that "Dark Mode" with ApplyTheme(Light) becomes "Light Mode" and the reverse. They should also check that "HighContrast" is left as it is, and that both stroke keys return the configured colours.